The test harness's screen dump only picks up TextMesh objects. It misses the UI Text of the in-game player info panel and gives no sign of which menu link is selected. Tests therefore cannot check stats like level or score, or menu navigation. The dump should include UI Text and mark the selected link.

Today Screen() walks Engine.Objects and keeps only active GameObjects that have a TextMesh. It sorts them by world y, descending, then x, and joins the plain text. UI Text components, such as the IngamePlayerInfo fields, are skipped. The tutorial hint test therefore sees only "Hit me!\nAttack:" and can say nothing about the player's level. Selected links only differ by colour tags, which Plain strips, so a menu test cannot tell which entry is highlighted.

I'll include Text alongside TextMesh. Before stripping, I'll wrap the span between the GUI's own highlightColor and linkEndColor tags as >link<. I read those tags by reflection rather than hardcoding them, so the marker follows GUI.BuildDisplayText. Text positions matter because sorting is by position, so the example rig now lays out the player info rows under each frame. Since exact layout is rig-specific, this tutorial test uses StartsWith "…\nLevel:" rather than pinning the whole dump.